The form translator leaves old-style ContextMenu menus untranslated; only ContextMenuStrip menus are handled. Translating a form also wipes the current selection of every ComboBox, so a DropDownList combo shows nothing afterwards. Both menus should be translated, and the user's selection should survive translation.

In the control recursion I translate c.Controls and, when present, c.ContextMenuStrip.Items. The legacy c.ContextMenu is never visited, so its MenuItems keep their source text. I want to pass c.ContextMenu?.MenuItems to a Translate overload. That means the overload for Menu.MenuItemCollection has to accept null and recurse into each item's own MenuItems, because submenus such as Edit > Copy must be translated too. I still need to check whether such an overload exists and behaves that way, and write or adjust it if not.

For the ComboBox, Translate(ComboBox, ObjectCollection) rebuilds the list: Items.Clear() followed by AddRange. Clear resets SelectedIndex to -1. I will capture SelectedIndex before clearing and restore it afterwards. The rebuilt list has the same count and order, so the index stays valid, and -1 is restored as -1. Restoring the index probably fires SelectedIndexChanged. The doc comment needs updating to match. A test should select a string item, translate, and assert that the index is unchanged, that combo.Text is the translated text, and that non-string items are still the same objects. It should also assert that nested ContextMenu items are translated.